AES encryption and decryption in the PDF security handlers do not work yet, because the AES cipher classes are unwritten and throw. The hash classes need tidying too: SHA-256 is declared twice under two names. Documents using AES should open and save.

Right now HashFunction is a concrete class that takes a framework HashAlgorithm in its constructor and also offers Reset. SHA256 and Sha256 each pass their own SHA256.Create() to it, so the same digest is defined twice, and nothing ties the AES handler's name to the other one. I am making HashFunction abstract, with a protected Algorithm property that each subclass overrides. SHA256 keeps its own instance in a field and returns it from that property. Sha256 becomes a plain subclass of SHA256, so the two can no longer drift apart. HashFunction now serves only the SHA-2 digests that the revision 6 password hash picks between each round. Because of that, MD5 stops deriving from it and carries its own ComputeHash and Reset. SHA512 gets the same property pattern.

Reset leaves the base class. Any caller that resets a SHA-256 or SHA-512 object still needs a look, since that call will no longer compile. The field initializer runs before any use of Algorithm, so the property is never null when ComputeHash reaches it. Tests should check that Sha256 and SHA256 give identical digests and that the offset/count overload matches hashing the same slice. They should also pin MD5's ComputeHash against known vectors.